When a project is saved, the stabilisation analysis of a clip in the source media bin is lost if that clip is not checked. After reloading, the clip needs analysing again. Saving should keep the analysis and settings of every bin clip that has one, checked or not.

Right now SerializeMediaBinClips walks SourceClips and writes the stored unit of each clip that has a deshaker, tagged with its clip ID. SourceClips is probably only the checked clips of the bin. If so, an analysed clip that the user has simply left unchecked is missing from the save, and after loading its analysis is gone. I want to walk the whole bin instead. When ExportBinService and its SourceMediaBin are both present, I take SourceMediaBin.BinClips. Otherwise I fall back to SourceClips, so the behaviour with no bin stays the same. I keep the null check on whichever collection I pick, and clips without a unit are still skipped. The reading side matches units back by clip ID, so it probably needs no change, though I should check that.

The test should analyse one clip, leave it unchecked, then save, close and reload the project. It should assert that the first bin clip no longer needs analysis for its clip range and that the unanalysed second clip still does.